The console's start now offers the setup wizard before opening the main window when the seeded central server has no camera yet. This test harness waits for the main window and so never gets past the wizard. It should dismiss that wizard the way a user would, so the start tests reach the main window and keep working.

The timer in this harness looks for a visible MainFormView, then answers every other visible form through run.Answer, once per form thanks to the handled set. Since the start now shows a ViewDialogForm wizard before any main window exists, that wizard is an unexpected obstacle. The dialog loop only acts when run.Main is set, and then it would treat the wizard as a dialog and pass it to the scenario's answer. That is the wrong response for something the start raises on its own.

So while mainForm is still null, I close every visible ViewDialogForm first, the same way the start test now does. Once the main window is up the condition fails, and wizards the scenario opens itself are left to run.Answer. The quick-setup scenario now opens its wizard from the main view's menu instead of StartQuickSetupWizard, so that case still reaches run.Answer. The tests should still reach the main window within their timeout.